Holding Escape makes the menu or pause toggle keep flipping open and closed, about every quarter second, for as long as the key stays down. One physical press of Escape should toggle exactly once, however long the key is held. Otherwise the menus flicker and land in whatever state the key happened to be released on.

Right now the update loop counts `lockTime` down by `Time.unscaledDeltaTime`. It fires whenever `lockTime < 0` and `Input.GetKey(KeyCode.Escape)` is true, then sets the lock back to 0.25 s. `GetKey` reports the key as held, not newly pressed. So a held Escape retriggers every time the lock expires. The comment claims the lock stops one press from toggling twice, but it only spaces the repeats out. Making the lock longer would just stretch the interval and delay quick deliberate presses.

Switching to `GetKeyDown` fixes this at the source: a press counts once on the frame it begins, and holding the key never repeats it. I keep the 0.25 s unscaled lock so that rapid separate presses are still spaced. I also update the comment to say that. The loading-screen early return still comes before the lock is set. Tests should pin three things: a long hold toggles only once, two presses within 0.25 s toggle once, and two presses further apart toggle twice.